View event handlers registered as instance methods, such as lambdas that capture state or methods on a controller object, cannot be attached to a view's events. Only static handlers attach correctly. Registered handlers should attach whatever kind of method they are. Separately, applying the easter-egg theme's own skin should call ChangeSkin with its second argument set to true.

CheckViewEventHandler looks up each event whose name matches a registered tuple and rebuilds a delegate of the event's handler type. It does this with Delegate.CreateDelegate(info.EventHandlerType, eventHandlerMap[tuple].Method) and no target. That overload only fits static methods. For an instance method, or for a lambda compiled onto a closure class, the target is dropped, so CreateDelegate probably throws or fails to bind. That is why instance handlers never reach the view. I will pass eventHandlerMap[tuple].Target as the second argument. For static handlers Target is null, and the three-argument overload then yields the same static delegate as before, so nothing breaks for them. The summary comment says only the method is passed, so it must be updated to say the target is passed too.

In the skin-change path, when the easter-egg theme name equals uxXmlName, I will call ChangeSkin with true instead of false. What that flag controls needs a look at ChangeSkin itself. A test should attach an instance handler that captures a field, raise the event, and check the field changes. It should also check a static handler still fires.